Callers outside the model need to record, list, remove and clear indications through the indication table interface, but today that interface offers none of this, and the table hands out its internal indication type. Also, asking for an indication on a group that does not exist still uses up an identifier, leaving a gap in the numbering. A refused request should fail clearly and take no number.

Right now `NextIdentifier` increments `_lastIdentifier` and stores it before the factory even runs. When `Add(uint groupIdentifier)` names an unknown group, `_groups.GetGroup` probably returns null and the factory fails on `group.ID`, but the counter has already moved on. So the next good indication skips a number. I don't want to roll the counter back in a catch block. Instead, `NextIdentifier` should only compute `Increment(_lastIdentifier)`, and the private `Add(Indication)` should commit `_lastIdentifier` once the factory has returned a real indication. `ThrowIfDisposed` stays where it is. In the factory, a missing group should throw an `InvalidOperationException` naming the id, so the caller gets a clear error instead of a null dereference.

For the interface, `Indication` is internal and sealed, so I'll add a public `IIndication` (identifier, group information, entries) and have `Indication` implement it. The table's `Indications` list and both public `Add` overloads should then return that type, matching the members that `IIndicationTable` now declares. `Clear` is documented as restarting the numbering at 1, and I still need to check that it resets `_lastIdentifier`. The test should add three indications, remove the second, and then check that `Add(99)` throws. After that the next identifier should be 4, the list should read 1, 3, 4, and after `Clear` numbering should start again at 1.